The mobile commissioning code does not build cleanly. Several files refer to a string resource class and to application members under names that do not match what the project actually defines: the localized strings class, the platform service's application data directory, and the current application object. Because of this, the legacy Modbus file retrieval, NFC header parsing, the logout prompt, the custom parameter dialog and the chart views cannot compile, and the new settings and strings tests cannot run. All of these references should point at the real names so the app and its tests build.

In this legacy Modbus file reader, every failure path returns the localized message UnableToRetrieveFileFromDevice. That covers a missing block response, a CompressionHeader that fails to parse, the outer else branches, and the final check that result is still null. The code reads the message from RendarelStrings. The file cache it builds takes its root from PlatformService.RendareltionDataDirectory, combined with "FileCache" and passed with 30 to FileCacheManager. Neither name lines up with the strings class and the data-directory property the rest of the code is moving to. The same mismatch shows up elsewhere, for example Rendareltion.Current.MainPage in the dialog view. Where these odd names come from is unclear to me, but they are what stops the build.

The fix is a straight rename at each use site: ApplicaStrings for the resource class, ApplicationDataDirectory for the platform property, and Application.Current for the app object. I am not adding aliases or a shim class under the old names. That would keep two names for the same resources alive and hide the next mismatch. Behaviour must not change. The same message keys are returned on the same conditions, and the cache path and the value 30 stay as they are. The dialog view compares button text against Ok and Cancel, and the chart view compares the time window against Hour, Day, Week and Month. Those comparisons only keep working if both sides use the same class, so every reference in every file has to move together. I still need to search the whole solution, including the Resx designer and any XAML bindings, for leftover old names.

For tests, a strings test should check that every resource key has a text and that the format strings accept the arguments callers pass. Beyond that, a successful build of the mobile project and the test project is the main thing to confirm.